Some closure classes in ClientManager use generic local names such as `num` and `iActorRef` for values taken from the (client id, facade actor ref) tuple. A reader can't tell at a glance that these are a client id or a client facade reference, even though the doc comments talk about exactly those things. I want these locals renamed to say what they hold, or dropped where they add nothing, with behaviour left exactly as it is.

There are three `Invoke` overrides over `Tuple<int, IActorRef<ClientFacade.Cmd>>`. The filter closure copies `Item1` into `num` only to compare it once against `this.clientId.contents`. I'll inline `tupledArg.Item1` into the comparison, because the temporary has a meaningless name and only one use. The timeout closure also binds `Item1` to `num`, but it then passes it to `MapModule.Remove` on `newClients`. A named local helps there, so I'll call it `clientId`, which matches the map's key meaning. The removal closure binds `Item2` to `iActorRef`. I'll rename that to `facade`, since the tuple's second element is the client's facade actor.

None of this should change semantics. The comparison still reads the ref cell's `contents` at call time, as the doc comment stresses. The removal still goes through `GenericEqualityIntrinsic` against `this.act`, so structural rather than reference equality is kept, and the negation stays. `Ignore` is still returned after the map update. In the timeout closure, the local `clientId` does not clash with a field, because that class uses `newClients`. I should still check that nothing else there is named `clientId`. No callers change, since only locals are touched. The existing tests around client timeout and removal should pass unchanged. If anything, a test should pin down that a timed-out id is removed from `newClients` and that filtering by facade keeps every other entry.